The code that opens a project database cannot tell whether the database is read-only, so it cannot warn the user or block edits before writes fail. It also cannot get the connection details in the form the program reports them. Both should be available from the connector.

Right now the connector gives its connection information and its file name, but it does not say whether the database can be written to. An SQLite database can be read-only for two reasons: the connection string asks for read-only mode, or the file itself has the read-only attribute. I check both. I read the connection string with SqliteConnectionStringBuilder rather than searching the text, so the case of the key does not matter. I check the file attribute only when the file exists. When FileName is null, which is probably a server connection, I return false and never parse the string. It still needs a look whether FileName can be non-null for a connection string the builder rejects. I also expose the information as a WC_DATABASE built from Information and FileName, so callers stop building it themselves.

Tests should cover these cases:
- a file with the read-only attribute reports read-only;
- a connection string that asks for read-only mode reports read-only even when the file is writable;
- a writable file with a normal string reports not read-only;
- a missing file falls back to the connection string alone;
- a null FileName gives false.